The waybill verification form's event handlers still use the old "frmCheckWaybill" prefix, and the logger form's closing handler is named after the send-progress form. These misleading names make the code harder to follow. Handler names should match what the forms now do.

In the designer code for the waybill verification form, FormClosed, Load and Shown are wired to frmCheckWaybill_FormClosed, frmCheckWaybill_Load and frmCheckWaybill_Shown. The form's UI already speaks of verification, for example btnFinishVerification, so the handler prefix is out of step with it. I am renaming the three handler methods in the code-behind to frmVerifyWaybill_*. The designer subscriptions have to change with them, or the build breaks. I am leaving the Name property as "frmCheckWaybill" and the lblCheckWaybillFormTitle label as they are. Renaming the form or its controls would touch more than handler naming.

While I am in there, I am renaming the local checkCits in the list-refresh code to checkItemCount, since that is what it counts. The logger form's FormClosing handler, currently frmSendProgress_FormClosing, becomes frmLoggerView_FormClosing for the same reason. Its method definition probably needs the matching rename. Behaviour should stay identical. A successful build plus a quick check that opening and closing the verification form still subscribes and unsubscribes the scanner listener is enough to pin this down.